The editor's language features are only half there in the workspace window. The problems, references, symbols, call hierarchy, todo, completion and code-action lists have no proper rows. Inlay hints and semantic colours never reach the editor. Server folds do not follow a format. The completion, signature, code-action and rename popups do not sit at the caret. The side panel does not switch to references, workspace symbols or call hierarchy when they arrive. I want these features to appear and follow the selected file, with keys such as Enter going to an open completion first, so the server support is actually usable.

Right now the window's code-behind only redraws the text view when diagnostics change. Nothing gives the feature lists their item templates. Nothing hooks the view model's semantic token provider or any inlay hint drawing into MainCodeEditor's text view. Nothing reacts to the view model's version counters or its panel flags. The view model already exposes these: SemanticTokenProvider, InlayHints, FoldingProvider, the Lsp*Version counters, the Is*Open flags and the status texts. The gap is in the window, so I'll put a wiring method there plus a handler that watches the view model.

The lists get their templates in code. Most use FuncDataTemplate, and the document symbols use a FuncTreeDataTemplate that walks each symbol's Children. Some of the row builders have unclear names, but they already exist, so I reuse them rather than write new XAML. The call hierarchy needs two looks. I add two templates to its DataTemplates: a matching one for entries whose Direction is "incoming", and a catch-all for the root and outgoing calls. The match for incoming is added first so it wins. Code actions show the action and, under it, an inner ItemsControl bound to Edit.Files.

For inlay hints, a colorizing transformer alone cannot insert text, so the renderer also needs a SuffixGenerator registered as an element generator. The suffix covers no document offsets, so the caret and edits step over it. When ShowInlayHints is off I hand the renderer an empty list instead of tearing the renderer down. That way turning hints back on is only a redraw.

The view model can change, so I follow DataContextChanged. On each change I unsubscribe PropertyChanged and the InlayHints collection from the old model and remove its SemanticTokenProvider from LineTransformers before adding the new one's. Otherwise a stale model would keep colouring the editor. One thing to check: this only runs on DataContextChanged, so the wiring method has to be called from the constructor, before the DataContext is assigned. I still need to confirm that call exists.

The property handler does the following. On a tab change with a tab selected, it fires RefreshSemanticTokensCommand, and also RefreshInlayHintsCommand when hints are on. A change to LspFoldingRangesVersion asks for the folds again. A change to FoldingCollapsedVersion re-applies collapsed state by start line through the FoldingMargin's manager. The references, workspace symbols and call hierarchy results switch EditorSideTabs, and workspace symbols also focus the query box. The popups are placed just below the caret line. Their left edge is clamped to between zero and the overlay width minus CaretPopups.Width, and their top is kept at zero or more. Rename needs two cases in order. When the panel opens, I place the popups and post focus to RenameBox, because the box is not laid out yet. Any other rename change hands focus back to the text area so typing returns to the editor. The refresh commands are fired without awaiting. That is acceptable because the versions they bump come back through this same handler.

Accepting a completion rewrites the tab's content. The binding helper now replaces only the differing span for the shown tab, so the caret survives. The test should pin the key order on a headless window. With the completion popup open and the caret after "return Ad", Enter must give "return Add". A second Enter, with the popup closed, must break the line.